The Android report page no longer builds against the updated shared library and view helpers. Entities now hold expense state and report view type as plain integers. The old Android-only view-type and match-type enums are being dropped in favour of the shared ones. The row-builder helpers have changed their optional parameters. The page should compile again and behave as before: the same resubmit wording, the same menu visibility for new expenses, cash advances and report submission, the same verify-match launch, and the same category breakdown table. That keeps the Android app building alongside the other pages being brought over.

This activity drives a report's detail view. It decides whether the submit action reads "resubmit", which menu buttons show, and whether cash-advance entries appear. It also launches the verify-match page and builds the summary, workflow, expense and category-breakdown rows with the ViewItem helpers. Right now it compares `expenseState`, `parentExpense.ExpenseState` and `v.ExpenseState` directly against `ExpenseState.Submitted` and `ExpenseState.Draft`, and `report?.ViewType` against `ViewType.Current`. Those comparisons assume the entity properties are typed as enums. After the shared-code update they hold integers, so the comparisons stop compiling.

The smallest faithful fix is to cast the enum member to int at each comparison site. That keeps the meaning exactly: submitted means resubmit, and a non-personal draft keeps `isAllDraft` false. I could convert the entity values back to enums instead, but that puts a cast on the nullable side. `report?.ViewType` is probably a nullable int, and comparing it with an int constant keeps the null-report behaviour unchanged: a null report is not Current, so the new-expense button is hidden unless `Session.IsAccounting`. The Android `ViewType` enum goes away in favour of the shared `MyReportViewType`, so I use that enum's `Current` value. I still need to check that its numeric value lines up with what the server sends for a current report.

The verify-match launch currently passes `(int)VerifyMatchType.ExpenseTab` under `KEY_VerifyType`. That Android-only enum is being replaced by the web service's `PossibleMatchesItemTypeEnum`, so I pass `(int)...Expense`. The receiving page reads an int, so the extra's type is unchanged. I still need to confirm that the verify page interprets the new value the same way, because a mismatch there would open the wrong match list without any build error.

The ViewItem helpers no longer take `allowBlankItemClick` or the misspelled `allowBlackItemClick` on `GenerateItem`. On `GenerateItem3Col`, `backgroundColor2` has become `colorBlock` and the click flag is now `clickable`. The 3-column rows keep both the colour swatch and clickability under the new names. For the 2-column rows I drop the argument and take the helper's default. The blank summary row was tappable only when the viewer wasn't the author, and that distinction disappears here. The comment above it ("A blank summary row is tappable only when...") then no longer describes the code. I need to look at what `GenerateItem` now does with blank values and either restore the condition or fix the comment.

I also add `using Android.Content.PM`. The other activities being brought in use `ConfigChanges` and `ScreenOrientation` in their `[Activity]` attributes, so this page probably wants the same orientation lock. Elsewhere, every other caller of these helpers and enums has to move the same way, and the verify page and `OnActivityResult` key handling need a check.

Tests should pin down a few things. A submitted selected row, or a submitted parent of a selected split, sets resubmit. A single non-personal draft clears `isAllDraft`, while personal drafts do not. A null report or a non-current report hides new expense for non-accounting users. A current report shows cash-advance buttons when `AllowCashAdvance` is set. The verify intent carries the expense match type. The breakdown table keeps alternating shading, chart colours per row, and a totals row only when at least one category exists.